When one answer batch fails to send, the service bus handler abandons the request message but keeps going. It still sends the remaining answer batches and then completes the request. A single request can therefore end up both abandoned and completed, and the requester gets a partial answer. Once a send fails, no further batches should go out and the request should not be completed.

Right now, when `sendMessageSucceded` is false inside the loop over `answerMessages`, the code logs the error and calls `requestMessage.Abandon()`, and the loop carries on. The remaining batches are still sent. After the loop, `GetMessagePropertiesString` runs and `requestMessage.Complete()` is called unconditionally. The existing comment even admits that this leads to a request that is both abandoned and completed. The cause is simply that nothing records the failure or stops the flow after the abandon.

I'll set a local `abandoned` flag and break out of the send loop on the first failure. After the loop, I'll `continue` to the next request when the flag is set, which skips both the properties string and `Complete()`. This relies on the surrounding code being a loop over incoming requests, which the `continue` needs. I need to confirm that nothing important, such as per-request cleanup or logging, sits later in that loop body and would now be skipped. Both comments should be updated to match.

A test should make the second of several sends fail. It should then check that `Abandon` is called once, that no further batches are sent, and that `Complete` is never called. The all-success path should still complete exactly once.